The biography sentences in the publish report code still refer to the old enum member names for sex and relationship nature: SexMale, SexFemale, SexInvalid and RelationshipNature.Marriage. The shared definitions now use Male, Female, Unknown and Spouse, so this report code no longer compiles against them. It needs to build again against the current names. The generated sentences must not change: married versus non-marriage wording, the male-or-neutral versus female phrasing, and the citation behaviour should all stay the same for every person in a report.

The marriage part of the biography branches on two things. One is the person's sex, where male and the invalid or unknown value share the male wording and female gets the female wording. The other is whether the relationship's nature is a marriage or a different kind of partnership. There are several of these spots: the never-married sentences with and without a spouse name, the dated non-marriage sentence that picks between the two Bio_NonmarriageRelationship_*_D formats, and the undated branch that chooses between Bio_MarriageMale and the non-marriage wording. Between them they use Sex.SexMale, Sex.SexFemale, Sex.SexInvalid and RelationshipNature.Marriage, and those names are no longer what the shared types expose.

The fix is a straight rename: SexMale becomes Male, SexFemale becomes Female, SexInvalid becomes Unknown, and Marriage becomes Spouse. I could cast to integers or add a mapping helper, but that would hide the meaning and keep two naming schemes alive. Other report code that already compares against RelationshipNature.Spouse reads cleanly, so I'll match it. The comparison operators stay exactly as they are. The test for Nature != Spouse still means "a fact exists but it is not a marriage", and Nature == Spouse still picks the marriage sentence.

Edge cases come down to keeping the grouping as it is. Unknown has to stay grouped with Male wherever SexInvalid was, because that is what sends an unknown-sex person to the male or neutral sentence. In the two never-married switches there is no default case. A sex value outside Male, Unknown and Female therefore still leaves formattedMarriageFact unset, just as the nearby comment says no sentence is produced. I won't add a default there. The undated switches keep their default arm, which covers female and everything else. The if/else in the dated branch still sends anything that is neither Male nor Unknown to the female format.

Other report sources need the same treatment. That includes the calendar name formatting, the husband/wife spouse-type labelling, and another biography builder that still uses Sex.Other where it should be Sex.Unknown. I should check the rest of the project for leftover old member names. A test should build a person of each sex, married and in a non-marriage relationship, with and without a marriage fact. It should then confirm that the chosen BioSentences resource is the same as before, with the unknown-sex cases in particular still getting the male wording.